After the pre-level tutorial step that highlights a circle on the map, the tutorial panel can no longer be clicked when a later tutorial opens. That step turns off the panel's own collider and nothing turns it back on when the tutorial closes. The panel should take clicks again in every later tutorial, so players can advance through them instead of getting stuck.

In the step that places tutorialCircle, the code disables the panel's BoxCollider so that only the circle takes clicks. The existing comment already admits that OnClick on the panel cannot fire and that Tutorial2mapStep1Action2 is reached only if the collider is re-enabled elsewhere. The two cleanup paths restore the box renderers, hide tutorial1Boxes, show the background and deactivate the panel's gameObject. Neither touches the collider. So the panel is reused with its collider still off, and any later tutorial that relies on panel clicks stays dead.

I re-enable the collider in both cleanup methods, just before the panel is deactivated. I could re-enable it when each tutorial opens instead, but that means every entry point has to remember to do it. Restoring the state in the teardown that undoes the other visual changes keeps the fix in one kind of place. I'll also update the comment at the disable site so it says the cleanup turns the collider back on.

A test should run the circle step, close it through each cleanup path, open another tutorial, and check that the panel's BoxCollider is enabled and OnClick fires. I still need to check whether any other exit path from the circle step skips both cleanups.